Copying selected inbox messages to the Received folder changes the original messages as well: their SIM slot is reset to 0, so the inbox entries lose their link to the SIM. A copy should add an independent message to Received and leave the inbox entries exactly as they were.

Right now the copy loop takes each TextMessage from the selection and sets SimIndex = 0 on that same object. Then it passes it to MessageCenter.AddMessage for MessageFolder.Received. So there is no real copy. The inbox entry's SimIndex gets cleared, and the same instance probably ends up in both folders, where a later edit to one shows in the other. The fix is to build a new TextMessage from Address and Text, then carry over DateTime, Opened and StatusReport. SimIndex is left at whatever a new message gets, presumably 0, which is what the Received copy wants. The original stays untouched.

The constructor takes only address and text, so anything else on TextMessage that should follow along would need adding, and I still need to check for such properties. GetHasUnopened still runs per message, because it is called inside the loop, and Opened is preserved. A test should copy a SIM-backed message, then assert three things: the source keeps its SimIndex, the Received entry is a separate instance, and the copy's date, opened state and status-report kind match the original.